The helpers for driving a new game in the tests are private to one test class: starting a game through the splash, Play and level tape, waiting on a condition, checking on-screen text, and tapping visible targets. Another test class, probably for the Horror level's set pieces, needs the same player-like steps. Make these helpers available to any test class that derives from the common test base, so no one has to copy them and let the copies drift apart.

Right now this test class holds NewGame, WaitFor, Shows, OnScreen and Hunt as private members. NewGame calls Start, waits, plays any extra first steps, clicks PlayButton and then the level's tape button, and waits until Engine.SceneName is no longer "Menu". WaitFor polls at Host.FrameTime for up to seconds × 30 frames and then asserts the condition. Hunt looks for live, on-screen targets by name, limited to 90 × 30 iterations, and taps them. None of this depends on state that is specific to this class. It relies only on Start, Play, Screen, Host, Engine and Camera, which probably live on the shared base, since the class calls them without defining them.

I move all five helpers unchanged into the base class that already has Play and mark them protected. I do not make them public static utilities, because NewGame and Shows call the instance methods Start and Screen. The base then needs a using directive for System.Linq, because Hunt uses SelectMany and FirstOrDefault. The helpers in this file get deleted. If they stayed, they would hide the inherited ones and two copies could drift apart. I still need to check that no other derived class already declares methods with the same names, because that would now cause hiding warnings or a clash.

Behaviour must stay identical. The existing tests here, such as TimeOut and the others that call NewGame, Hunt and Shows, should pass without any edits, and that is the check. A new test class for the Horror level can then call NewGame with its own tape name.